The drawing context passed to every chart painting method has an opaque type name, zzhZ, which makes the chart shape code hard to read and maintain. The same context type should carry a clear, descriptive name everywhere charts paint, with no change in drawing behaviour.

Right now zrlZ overrides paintShape and paintSelected from BarDataShape with a zzhZ parameter. The front face, right side and upper end are drawn on it, and the selection outline is built from the f, s and e point arrays. The same type shows up in the paintShape, paintData and paintSelected declarations on OZChartItem and IChartElement, and in containers like OZChartItemList and ChartLayers. The name says nothing about what the object is. I am renaming the type itself, not adding an alias or a wrapper subclass. An override has to match the base signature exactly, so a parallel type would split the hierarchy.

The rename has to cover every interface, base class, override and helper at once, or the overrides stop compiling. That includes private helpers like paintRect in the 3D shapes and the offset overload of paintShape in ChartLayers. Files beyond these probably also use the type and still need checking. The method bodies stay as they are. The main checks are that the whole build compiles and that bar charts still look the same, with hidden faces painted first and the selection outlines unchanged.